On the time line, an event dated exactly on a year boundary, such as 1 January, currently lands in two year intervals: the one ending there and the one starting there. Its text and score then show up twice. Each event should belong only to the year it falls in.

The loop walks consecutive pairs in _timeStamps. It breaks at intTop2 so it never reads past the end. Each interval is tested with both ends inclusive: EventDate is compared with _timeStamps[i] using >= 0 and with _timeStamps[i + 1] using <= 0. Neighbouring intervals share a boundary stamp, so a date that equals that stamp passes the test for both. Its text gets appended to the earlier year as well as its own year. I make the interval half-open, start inclusive and end exclusive, by changing the upper comparison to < 0. A boundary date then matches only the interval that starts there. That fits the grouping, where each score is drawn at the start of its year. Shifting the lower bound to exclusive would also remove the duplicate, but it would push 1 January into the previous year, which is the wrong direction.

One edge case needs a look. An event dated exactly on the final stamp now matches no interval, and I still need to check what that last stamp represents. The time line test should use an event on 1 January, for example moving "New job" to 1996-01-01. It should assert that the event's score is drawn at the 1996 point and that the 1995 point still shows only its own score.